The double simple type accepts lexical forms that XML Schema does not allow. Text with thousands separators, currency symbols or parentheses parses as a number. The runtime's own infinity word ("Infinity", "-Infinity") is taken as infinite instead of being refused. One value path also hands back such text unchanged rather than in canonical form. Separately, the facet list from getFacets is built once, so a later change to the whiteSpace facet's fixed flag or annotation never shows up. Wanted: only valid double literals accepted, overflows turned into the canonical literal, and a facet list that reflects the current facets.

Today both parsing paths call Double.Parse with NumberStyles.Any and the invariant culture. Any turns on far more than a double literal needs: thousands separators, currency symbols, parentheses for negatives and more. So text like "1,000" or "(5)" passes as a valid double. The invariant culture also defines its own infinity symbols, so "Infinity" and "-Infinity" parse to an infinite value even though they match neither "INF" nor "-INF". In the path that builds the qualified value, any infinite result is handed straight to XSQName.valueOf with the raw text. That means both the runtime word and a true overflow keep their input text instead of becoming canonical.

I am narrowing the style to NumberStyles.Float, which allows surrounding whitespace, a leading sign, a decimal point and an exponent. That matches the double lexical space much more closely. Float still accepts the infinity symbols, though, so I also need a separate check. I tell the two infinite cases apart by whether the text has any decimal digit. An overflow such as "1e999" has digits and should pass. In the value-building path it then goes through toCanonicalRepresentation like any other value. The runtime word has no digits and should be refused. I avoid comparing against the culture's symbol strings, because the digit test doesn't depend on what those symbols are. "INF" and "-INF" are probably matched before Parse is reached, given the existing comment, but I should confirm that order. In the first method I raise a FormatException for the digitless case. That way it lands in the existing catch and gives the same schema error as malformed text. In the second path I throw XMLSchemaException 6174 directly, with the type name or ANONYMOUS_TYPE_NAME, in the same form as the existing 6174 error.

For getFacets, the cached m_facetlist is returned forever once built. I will rebuild it when it is null or when a flag, m_facetset, says a facet has changed, and clear the flag after each rebuild. This only works if every setter for the whiteSpace fixed flag and annotation, and any other facet setter, sets m_facetset to true. I need to check each of those setters. Callers holding an old list keep the old object, which is probably acceptable.

Tests should cover several cases. "1,000", "(1)" and a currency-prefixed number must be rejected. "Infinity", "+Infinity" and "-Infinity" must fail on both paths with the schema error. "1e999" and "-1e999" must give the canonical infinite literal. Ordinary values and "INF" must be unchanged. Finally, calling getFacets, changing whiteSpace fixed or its annotation, and calling it again must show the new state.